Under Mono, once a variation is edited through the dialog that opens from a variation text box, the box gets stuck. Every later click anywhere, or every Tab, reopens the same dialog, and the form cannot be used. After the dialog closes, focus and mouse input should behave normally again.

The handler casts the sender to TextBoxSD and walks its DataBindings until one yields a Variation. It shows the input dialog, restores the back colour and calls SetText(var). The dialog already writes the edited Variation straight into the object, so the box's binding has nothing left to push back. Under Mono, though, the binding tries to parse the text that SetText leaves and fails. Validation then keeps focus in the box, so Tab or a click elsewhere brings the dialog back. I keep the binding the loop finds and set its DataSourceUpdateMode to Never, which stops the write-back and the failing validation without removing display from the data source. I could drop the binding altogether, but that would cost the display link. A second Mono quirk is that the click that opened the dialog leaves the mouse captured by the box after the dialog closes.

I release that capture with BeginInvoke rather than right away, so it runs after the pending mouse messages. One edge case is that varBinding is null if no binding yields a Variation. That path probably exits earlier, but I should check the guard after the loop. A test should show, under Mono, that after closing the dialog, Tab and a click elsewhere move focus away without reopening it.